The startup path and the main window need test coverage for several behaviours. A user with no authority row for some program (a program added after the user was created) should get that row filled in at login as not runnable, and the administrator should always end up with every program runnable. If the ADMIN account is missing, the login screen should recreate it, active and with full rights. With no remembered last user, the screen should offer ADMIN with an empty password. Clicking a tab's x should close that tab's own form, not whichever form is active.

The startup test currently logs in as ADMIN after turning off runflag for FrmClient. It then checks that the menu follows that right, that the triple form opens with a tab, and that backups are rotated. That covers the normal path only. It tells me nothing about a user whose authority table is incomplete, or about an administrator whose rights have been tampered with. Those are the cases that break the menu on real databases, because new programs get added to the programs table over time.

I plan to rebuild the scenario around a second user, AMY. I insert her with rows for every program except FrmCorpSetting, all runnable except FrmClient, and I set all of ADMIN's runflags to 0. After logging in as AMY I can pin down three things. FUserLogin is AMY. A FrmCorpSetting row now exists for her with runflag 0, so a gap is filled as not runnable rather than silently granted. ADMIN has no row with a runflag other than 1. The existing menu assertions (m1FrmClient disabled, m1FrmItems enabled) still apply and now come from AMY's rights, not ADMIN's. An alternative would be to grant missing rows by default. That would quietly open new programs to every user, so the test fixes "not runnable" as the expectation.

The second behaviour is tab closing. The tab x probably acts on the active MDI child rather than on the tab that was clicked. To expose that, I open the data import form from m0FrmItemsImport so it is active, then simulate a left click near the right edge of tab 0's rectangle, where the x is drawn. There is no clean public way to click a drawn glyph, so I invoke the private tabForms_MouseDown through reflection with a MouseEventArgs at GetTabRect(0).Right - 8, Top + 6. Afterwards the tabs must read 品名資料設定 and 資料匯入. The live MDI children must be frmItems and frmItemsImport, with disposed children filtered out and the names sorted so the order does not matter.

The login test gets a harder precondition. I delete the ADMIN user and remove LatestUser from appSettings, saving and refreshing the section, so the screen starts with nothing to fall back on. The existing queue of wrong password, stopped user, then ADMIN/ADMIN168 still has to succeed. That means the login screen has to create the default administrator before the final attempt. I then assert that ADMIN has one authority row per program, that the minimum runflag is 1, and that userBLL reports the account as not stopped.

To check what the screen shows first, I capture the contents of txtLoginName and txtPasswordCode the first time the driver sees the login form. I take them before the queued credentials are typed in through BeginInvoke, and join them with a bar. The expectation is "ADMIN|": the name is filled in and the password is blank. Prefilling the password would be a poor default even for the built-in account.

Edge cases I want covered are the configuration change leaking into later tests and the captured field being taken too late. The capture happens once, guarded by a null check, in the same timer branch that dequeues attempts. The login test's SQL check compares against the programs count rather than a hard-coded number, so adding programs later will not break it. The fixes themselves belong in the login screen and in the main window's mouse-down handler. Those still need a careful look there.